The game map has no shop. There is no merchant NPC players can reach near the spawn, and a player cannot buy or sell items. I want a merchant standing by the spawn that opens from the action button when the player is close. It should show the items it sells, the player's inventory to sell from, and the player's money. Buying should cost the item's price and alert when money is short. Selling should pay back a tenth of the item's value, and the shop should redraw to show the new money and quantities.

Today the scene builder puts only a crafting table beside the spawn at (0, 0). Engine listens for STCManualUseInventoryItem and redraws the inventory, and for nothing tied to commerce. A PanelMerchant probably exists with OpenShowAndSetup, Refresh, goMoneyText and the two cell containers, but nothing in the scene opens it. I plan to add a CharacterContainer named "Kiro" with isNPC set, at (-0.5, 0, 0), on the opposite side of the spawn from the table. I'd rather have the character itself decide, in Update, whether to show the action button. The test is whether CommonSettings.GetNPCMerchantItemsForSale(username) returns anything. Then any NPC with stock becomes a merchant without a separate interactive component like the craft table's, and NPCs with no stock stay inert. The button uses Engine.DisplayActionButtonIfNearby with a 1f range, so the player at spawn is within reach.

Trades are applied locally before the server answers. So Engine only needs to redraw: on STCCommerce_BuyItemFromNPC and STCCommerce_SellItemToNPC it calls RefreshIfMine, which refreshes PanelMerchant.Main. That follows the pattern the manual-use handler already uses, and it means another player's trade doesn't redraw my panel.

The tests should pin down four things. Clicking KiroAction opens the panel with "250" money, a single "Stone" cell to buy, and one sell cell per inventory entry. Buying Stone drops money to 247, adds one of item 3, hides the panel and sends CTSCommerce_BuyItemFromNPC. With only 2 money a second buy shows "[alert] Not enough money!" and changes nothing. Selling a Heal Potion raises money to 251, leaves 3 of item 24, and the panel eventually shows 251 and the potion cell's quantity "3".